Every test run leaves temporary PlayerPrefs files behind in the system temp directory, because each game test creates its own prefs file and never removes it. Over many runs these pile up. Tests should clean up their own prefs file once they finish.

The abstract Game base class gives every test a fresh PlayerPrefs file by calling Path.GetTempFileName() in a field initializer. That call actually creates an empty file on disk. Save points PlayerPrefs.path at it and writes into it. Nothing ever deletes the file, so each test instance leaks one temp file. xUnit creates a new class instance per test and calls Dispose on instances that implement IDisposable. So the natural hook is to make Game implement IDisposable and delete prefs there. A finalizer would not run at a predictable time, and adding cleanup to each test by hand would be easy to forget.

File.Delete does not throw if the file is already gone, so a test that never saved anything still tears down cleanly. The derived test classes probably need no change. I should still check whether any of them defines its own Dispose that would hide this one. Parallelization is disabled, so the shared static PlayerPrefs.path does not race during cleanup. A useful check is that the temp file no longer exists after Dispose runs.